The score and throughput lines in the benchmark output are built from cluttered arithmetic: each division wraps both the count and the elapsed-time difference in their own double casts plus extra parentheses. The two "60 sec score" lines and the RAM GB/sec figure are hard to read and easy to get wrong when edited. Please tidy these expressions so they read plainly while printing exactly the same values as today.

Right now three places compute a rate by casting the iteration count to double, dividing by a separately cast `(milliseconds - startMilliseconds)`, then scaling, either by `MINUTE` for the 60 sec score or by `bufferCopyTarget.Length / 1024 / 1024` for the RAM figure. The second cast does nothing: once the left operand is a double, C# promotes the long denominator to double for the division anyway. The parentheses around the first cast are also unneeded, because a cast binds tighter than division. So I can drop both and write `(double)benchmarkCount / (milliseconds - startMilliseconds)`, and the same for `actionCoreCPUbenchmarkObj.GetBenchmarkCount()`.

What I must not do is drop the cast on the numerator. That would turn the operation into long-by-long division and truncate the score. The rest of the chain keeps its left-to-right order, so each multiplication and each divide by 1024 still happens in double and the results stay identical. That includes a zero elapsed time, which still gives infinity or NaN as before. Only these three expressions need touching. A quick check that the printed score and GB/sec values for fixed counts and times match before and after would fix the behaviour in place, especially that fractional results are not truncated.